Several table components repeat the same try/catch around their API POST so that a network error counts as a failed call rather than crashing the load. The copies should become one shared behaviour, so every caller treats network failures the same way and a later fix lands in one place.

In the Offering component, the load posts the payload with client.PostAsync. It catches HttpRequestException, logs "API Error: " plus the message to the console, and falls back to a ServiceUnavailable HttpResponseMessage. The rest of the method then reads the body and checks the status as usual. The same block, with the same comment, appears in the Vendor component, the Registration user list and two other components. Only the variable names and the form of the using differ. That duplication is the whole problem.

I'll put the behaviour in one static PostAsync(client, url, content) next to HttpString and ApiKeyString in AuthSystem.Manager.DBConn. It either returns the real response or, on HttpRequestException, logs and returns the ServiceUnavailable response. Each caller keeps its using declaration or block around the result, so disposal stays the same. The loadCount guard that drops overtaken answers stays as it is. Only HttpRequestException is caught, as before. A cancellation or timeout still propagates, and I'm keeping that as is rather than widening it here. A test should check that a throwing handler yields ServiceUnavailable and that a normal response passes through untouched.